Several names in the scoreboard form code are hard to read. The key handlers that react to the configured buzzer key bind the pressed key to a variable called `@case`. The locals that hold the top and bottom display settings are prefixed `ctrl`, as if they were controls. Elsewhere, the multiple-screens link on another form routes to a handler named `LinkLabel1_LinkClicked`. I want these names to say what the values and handlers actually are. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the key-down handler, one switch case on e.KeyCode uses a pattern with a when guard. It binds the key to a variable named @case and compares it with modScoreboard.SBOptions["Buzzer"] to start the buzzer. The key-up handler has the same pattern to stop it. The name @case has to be escaped because case is a keyword, and it tells a reader nothing. I'll rename it to keyCode in both handlers. That keeps the comparison and BuzzerStart/BuzzerStop exactly as they are. The case stays after the fixed F1, F2 and F11 cases, so the comment saying those keys always win still holds.

In the options-loading code, the results of modScoreboard.TopDisplayValue() and BottomDisplayValue() go into ctrlTopDisplay and ctrlBottomDisplay. The ctrl prefix suggests a control, but these are enum values compared against TopDisplayEnum.Picture and BottomDisplayEnum.Picture. Naming them TopSetting and BottomSetting makes that clearer. The locals are only used inside that block, so the rename is contained there, and the panel switching on psTop and psBottom and on frmController does not change.

On the other form, the handler that opens the screen-setup page becomes lnkConfigureMultipleScreens_LinkClicked, to match its control. The delegate built in the lnkConfigureMultipleScreens property setter has to point at the new name, or the build will break. I should check that nothing else refers to LinkLabel1_LinkClicked. No tests need to change beyond a build and a quick manual check: the buzzer key still starts and stops the buzzer, F1, F2 and F11 still take priority, and the picture and text panels still switch as before.